The directive parsers name their parsed arguments with opaque placeholders like val, val2 and val3. This makes it hard to see which configuration argument feeds which constructor parameter. The parsers should use descriptive local names that match each argument's role, with no change in behavior.

In SubstituteClassIfFlaggedDirectiveParser.parseDirective, the flag is read from arguments[0] and the original and replacement classes from arguments[1] and arguments[2], going through FlagName.getFlagName and schemaPolicy.getClassName. They land in val, val2 and val3, and those go to the SubstituteClassIfFlaggedDirective constructor in the same order. The doc comment gives the order as flag, original class, then replacement class. Nothing in the body says the same thing, so a swapped argument would be easy to miss.

I'll rename the locals to flagName, sourceClass and replacementClass. Their order and their calls stay as they are. The sibling parsers have the same pattern, so I'll use a matching vocabulary across all of them: flagName, source/replacement and source/substitution pairs, packageName, packagePrefix, tracerName, signature. This is purely a rename of locals. Resolution order and argument indexes do not change, and neither does anything public. The existing parser tests should pass unchanged. At most, a test could pin that arguments[1] maps to the source class and arguments[2] to the replacement.